DP controls such as DpControlBase are still built on the System.Web page model. They take a classic HttpContext, read RequestType, and use the WebForms ClientID. The rest of the DP stack, including DP pages, is moving to the AhHttpContext abstraction. Until DP controls move too, they cannot be hosted inside page-free pages, and a widget cannot forward its DP posts to the control.

Today DpControlBase exposes HttpContext through IDpContextHost and overrides ProcessRequest(HttpContext). That method checks Request.RequestType for POST and throws "Invalid request type." for any other verb. When building the initial model it sets RootElementId from this.ClientID, which is the WebForms-generated id. The DP page base is also moving its Context, ProcessRequest and ProcessError onto AhHttpContext and comparing Request.HttpMethod. That means the control's explicit IDpContextHost.Context implementation has to return AhHttpContext, or it will no longer match the interface. The control's base class probably needs the same switch to AhHttpContext, which I still need to confirm.

I'll change the signatures and compare HttpMethod instead of RequestType, still using OrdinalIgnoreCase, so POST-only handling and the thrown message stay the same. ClientID comes from the WebForms control tree, and under the new model only the plain ID is available. So RootElementId takes this.ID, and the client script must look up that exact id. A test should host the control in a page-free page. It should check that a POST carrying the DP post-type header reaches ProcessData, that the JSON response reflects the processed data, and that a non-POST request sent to ProcessRequest still throws.